When a lookup column's source list has no matching target list, the copy always turns the column into a choice column. This happens even when the lookup's list already exists in the target web itself. Such lookups should stay real lookups. The fallback warning should also name the source list it could not match.

When creating a lookup property (bCreate), the code checks whether the source lookup list maps to a target container. If it does not, it always calls FallBackToChoiceProperty. Before that point, the field's List and ShowField attributes are already set. A lookup that points at a list living in the target web therefore gets downgraded to a choice for no good reason. I'll add a second condition so the fallback only runs when srcListId is not a list of the web at list.ParentSite.Url. In that case the List and ShowField values already set are kept. I also want the message placeholder to be {1}. The arguments after the format string start with sourceProp and then srcListId, so {0} probably prints the property instead of the list.

The check needs a full web URL to open a context. ParentSite.Url comes from the stored Url, which is filled from the ServerRelativeUrl entry of the web details. That entry therefore has to carry web.Url instead of the server-relative path, and the comments describing it need updating to match. The root-site read that compares that URL with the endpoint's still needs a look to confirm it copes with the change. Tests should pin three cases. A lookup to a list in the target web stays a lookup with its List and ShowField kept. A lookup to an unknown list becomes a choice. The warning text names the list ID.